After zooming a chart's X axis in the sweep form, the "Copy from zoom" option becomes enabled. Choosing "Reset axes" from the chart's context menu leaves it enabled, even though there is no longer any zoom to copy. Resetting should disable it so the option reflects the real chart state.

Right now the chart's OnResetAxes handler only sets Zoomed to false. It does nothing else, so whatever listens for zoom ranges is never told that the zoom is gone. The sweep form's CopyFromZoom setting stays Enabled after a reset, which is stale. Instead of having each listener watch the Zoomed flag, I want the handler to go through chartPanel.ResetAxes(this). The panel owns the zoom states and already tells range listeners about changes, so clearing the zoom and notifying listeners in one place should keep every listener consistent. I still need to check that the panel's ResetAxes really does notify the listener that disables Copy from zoom.

The test I'm extending already zooms with ZoomingXAxis and asserts Enabled. Next it should click the menu item whose text is LocalizedStrings.menuItemResetAxes through sweep.ContextMenu and assert that CopyFromZoom becomes Disabled. After that it should zoom again, so the later Triggered-copy part of the test still starts from a zoomed chart.